On the home screen, when there are no news items, the "no news" message is shown in a larger font, but its label keeps a fixed default height. The bigger text can be clipped or cut off. The message should always show in full, whatever the font size or wording.

When pnlNews has no child controls, ucHome adds a DevExpress PanelControl filled to the panel, then docks a plain WinForms Label to its top. The label's font is the control's Font.Size plus 4, and its text is Strings.NoNews. A Label docked to the top takes the parent's width but keeps its own height. Without AutoSize, that height is the default and does not grow with the larger font. So the text, especially its descenders or a second line, is probably clipped.

Turning on AutoSize lets the label size its height to its font and text, while the top dock still sets the width. I prefer this to a hard-coded Height, which would break with other DPI, fonts or longer translated strings. A check should confirm that the full message shows at larger fonts and in each translation of Strings.NoNews.